In versus play, when the next round picks the same challenge as the round just finished, such as two distance rounds in a row, the second round is not played properly. Clients never see the first round end, so the new round does not start fresh with its intro and result. Every round should be played afresh and scored, even when its challenge repeats.

At present the ServerBlackboard only sends when dirty, from LateUpdate. The method that ends a round calls ClearChallenge and sets m_isDirty. If the same frame then sets the next challenge, and it is the same one, clients get a single update that looks unchanged, and the "no challenge" state never reaches them. On the client, NetClient.Update drains every queued local message or TCP packet in one loop. So even if the cleared and new updates both arrive, the mission sees only the end state. I'll fix both ends. On the server, I'll split the send into SendUpdate and call it straight after clearing, and LateUpdate keeps calling it. Merely delaying the next challenge by a frame is less direct and probably timing-sensitive. On the client, in the blackboard handler, I'll note HasChallenge before ApplyUpdate. If it went from true to false, I'll set m_hasChallengeCleared so both read loops stop for this frame, and the flag resets at the top of Update. Later messages stay queued or buffered for the next frame.

The test should remove all but distance challenges and run two rounds. In each, the intro must open, the other player sends ChallengeComplete with the current ChallengeName, and the result must open. The host's challengePoints should equal 1 after each round, and EngineLoop.ErrorCount should stay 0. Separately, the versus name editor now sits under a "main" panel, so the existing test's type path needs the extra segment. The fixtures also need mainTransitions and the playerName entry.